The test for the door transition runs on its own. It prepares a shop state and lays out the map screen just to get the doors. The doors belong with the terms-menu screen that the toy and truck test already builds. The check that only one door pair shows, and that the door sound plays correctly, should run inside that terms-menu layout so it covers the real setup.

Right now J15_TheDoorTransitionShowsOneDoorPair calls ShopState(30, 0, 0, 0), sets GameManager.Instance.AnimationState to 2 and calls LayOutMap(firstVisit: false). It relies on that layout to supply the doors object. It then asserts that only DorObj entries 2 and 6 are active. After that it assigns the doorCreak clip, sets firstTimeDoorInt to 1 and checks the pitch after PlayDoorSound. This ties the door check to the map layout, while the preceding test already lays out "2- TermsMenu". I'll fold the door assertions into the end of that test and drop the separate fact. I'll build the doors in the layout callback: an AnimationManager on a "Shop" object, an Animator on "Doors", eight "Door" children under it, and a "Mask" object with a disabled Image. The doorCreak clip goes on at setup rather than after the first assertion.

The ordering matters. AnimationState has to be 2 before Host.Layout runs, because the manager probably picks which door pair to show when it starts. Setting it afterwards would likely leave the wrong doors active. The DorObj count stays at eight to match the Enumerable.Range(0, 8) check. The merged test should still pin down that exactly doors 2 and 6 are active. It should also check that the SFX source pitch is 3 once firstTimeDoorInt is 1, and the existing honk and engine counts should stay as they are.